The hero's collision handling against zombies is hard to follow because its local variables have opaque names such as coll1Direction, coll2CenterSpot, left1N and fixDistC1. Nothing in these names says which body is which or what each quantity measures. There are two near-identical blocks, one that pushes the hero out and one that works out a knock-back. Anyone tuning or debugging them has to decode the maths first. I want these names to describe their roles so the code can be read and maintained. Game behaviour must stay exactly the same, in line with the naming cleanup going on elsewhere in the project.

Both collision blocks first check that the hero's hitCircle has collided with a zombie collider, coll. They take coll.FrontDirection and the offset from coll.Center to the hero's centre, and dot the two to get a scalar along the zombie's facing axis. That scalar sets a point tp on the axis. The vector from tp to the hero's centre, and its length mag, measure how far the hero sits to the side of the axis. fixDistW is coll.Radius / 2 + hitCircle.Radius - mag, the overlap across the side. When the absolute axial scalar exceeds coll.Radius / 2, a second overlap is computed along the facing axis, and the smaller one is used if it is positive. The first block moves Center and heroShield by the resulting force. The second block stores the force in knockBackPoint.

The trouble is purely the naming. "coll1" and "coll2" suggest two colliders of the same kind, but one is always the zombie and the other the hero. "left1N" is a projection onto the front direction, not anything on the left. "fixDistC1" pairs badly with fixDistW. I'll rename coll1Direction to zombieDirection and coll2CenterSpot to heroCenterSpot, the axial scalar to topN, and the axial overlap to fixDistH. fixDistH then reads as the height counterpart of the existing fixDistW, and topN reads as distance along the zombie's top-to-front axis. I'll keep mag, tp, bounceOut and fixDistW unchanged, since they already read acceptably or are short-lived.

The two blocks duplicate the same geometry, and the obvious alternative is to pull it into one helper that returns the push vector. I'm not doing that here. This pass is a rename, matching the other renames in this sweep, such as the pointer's dx and dy and the ScoreBoard exit entry. A rename that changes no expressions is easy to verify by reading. Extracting a helper would change control flow, and the two blocks end differently, one moving the hero and shield and the other setting knockBackPoint. That refactor could come later, once the names make the shared shape obvious.

The main risks are mechanical. Every use of each old name inside both blocks has to be replaced, including the sign test on the scalar that decides the push direction and the multiplication that builds force. The new names must not collide with other locals or fields in those method scopes. Each block declares its own set, so reusing the same new names in both is fine. Comparisons such as Math.Abs(topN) > coll.Radius / 2 and fixDistW < fixDistH must keep their exact operands and operators. No other file should need edits for this, since all the names are locals.

A test should pin down that behaviour is unchanged. Put a hero and a zombie in overlapping positions on the side, in front and behind. Check that the hero's Center, the shield offset and knockBackPoint come out the same as before. Include a case where Math.Abs(topN) is just over coll.Radius / 2, so the choice between fixDistW and fixDistH is exercised, and cases on both sides of zero to cover the sign branch.